Saving a game and loading it again drops all Dyson sphere progress. The layers, their nodes, frames and shells, and the swarm's sail orbits are missing after a load. Players lose what they built around their stars, so the spheres and swarms need to be written with the save and restored on load.

GameData's export writes the account, the statistics, the milestones, the history, the achievements, the factories and the player, each with its own Export. The Dyson spheres are not part of it, so nothing about them comes back. I plan to give DysonSphere an Export and Import alongside the ones on DysonSphereLayer and DysonSwarm. GameData writes a presence flag per slot of dysonSpheres and, on import, calls CreateDysonSphere(i) for each slot that was written. The sphere records each layer's orbitRadius and its protoOrbit's inclination and longitude. On import it rebuilds through AddLayer with those three values and lets the returned layer read its own parts, then hands off to the swarm.

Going through AddLayer rather than filling layer arrays directly keeps the sphere's own setup logic in charge. The loaded layer ids can differ from the saved ones, which probably doesn't matter here, but that needs a look. Layers are read in layersSorted order, so AddLayer needs to tolerate that ordering. Each part writes a leading 0 that is read and skipped, which leaves room for a later format change. A test should round-trip a sphere with several layers, including shells spanning many nodes, and a swarm with disabled or coloured orbits. It should also confirm the stream stays aligned for the player data that follows.